The "adjust stream resolution" option does nothing in live view. It only acts when the DVSS mode is eNone, and live video is now reported as LiveView. Small camera windows therefore keep pulling full-resolution streams. Resolution should adjust whenever the option is on and live video is shown. While in this code, the comment on the cell-bounds call should describe what the call actually does, and the main-form marshalling calls should follow the form the rest of the code expects.

The stream check near the bottom of the class switches a camera to the low-resolution stream only when AdjustStreamResolution is set and DvssMode equals DvssModes.eNone. Elsewhere the modes are now spoken of as Undefined, LiveView and Search. The new controls panel sets LiveView and Search, and another file's Live test becomes LiveView. So eNone no longer means "showing live video", and the condition has to test DvssModes.LiveView. The comment above it changes to match. In playback (Search) nothing should switch, and a test should pin that down. A test should also check that in LiveView a window small enough for IsLowResolution gets the low stream.

The comment on the CalculateWindowBounds(0, area, 1, 1, 2, 2, 1.3333334f) call claims index 0 gets the top-left quarter of a 2x2 grid. I read the call as giving the single cell of a 1x1 grid the largest centred 4:3 rectangle. I still need to check the parameter order in ImagesLayoutStrategy before rewording the comment. The two BeginInvoke calls, the Invalidate lambda and UpdateWindowsVisibility, get an explicit null argument array. That probably picks the two-argument overload the main form is meant to be called through; I should confirm what that overload does with a null array. Any other code still comparing against eNone or Live needs a search so it moves to the new members.